The shell's "type" command should accept a field with no text, such as "type InputTeamName", and empty that field. Today it seems to reject the command with a usage message, so a field cannot be cleared. The help and usage text should show the text as optional.

The "type" case passes the field path to Reach<InputField> only when `arg` is non-null, yet it takes the path from `words[1]`. As I read it, `arg` probably holds whatever follows the field name. If so, "type InputTeamName" with nothing after it gets a null path, and Reach prints the usage line instead of finding the field. The condition should check the field name itself, so I'll test `words.Length > 1`. A bare "type" still gives null and the usage message, and a field given without text goes on to the typing code. I still need to check that this code treats missing text as an empty string, so that the field is cleared rather than an error being thrown.

The default help line and the usage line in Reach both say `<text>`. I'll change each to `[text]` so they match the new behaviour. A test should open the edit-teams menu, run "type InputTeamName" with no text, and assert that the left team's `nameTeam` ends up as the empty string.